Calls to the shared `TransformeCStr` helper through a bare `General` name no longer bind reliably to the `TurboDLL` library's `General`. Mandate matching in the direct-debit module must keep using that library helper, so it builds and matches mandates exactly as before.

Today the direct-debit loop walks `mandatsUtilises`. It picks the first mandate whose `ReferenceMandat` equals `TransformeCStr(objRow("DD_MANDAT_REF"), False, True)`. A second test then clears `mandatCurrent` if its reference differs from that same converted value. Both calls name the helper through a bare `General`. There are probably now two candidates for that name: elsewhere `General.GeneralSubstring` stays bare while `TransformeCStr` and `FormaterDate` move to `TurboDLL.General`. So the bare name likely resolves ambiguously or to the wrong type.

I could add an `Imports` alias or rename the other `General`. But an alias that redirects every bare `General` would likely break the `GeneralSubstring` callers. Instead I'll spell out `TurboDLL.General` at each call site. This is narrow and leaves the conversion arguments untouched. The same fix is already in the other forms and classes shown that use `TransformeCStr`, `TransformeCInt`, `FormaterDate` or `gstrModuleSelectionne`, so those need no further change. A check should confirm the project builds. It should also confirm that mandate selection is unchanged, including rows where `DD_MANDAT_REF` is DBNull.